Age-dependent behaviour across the scenes is keyed on bare numbers read from the "age_category" player preference: 2 for the younger tap-based mode and 5 for the older drag-based mode. These magic numbers are scattered through many scripts, are easy to mistype, and say nothing about their meaning. The checks should refer to the two age groups by name, and no gameplay should change.

BallForIcicle chooses its input handling in OnEnable from the stored "age_category". When the value is 5 it subscribes Drag, DragStart and TouchUp to EasyTouch. When it is 2 it subscribes SimpleTap to On_TouchStart. OnDisable mirrors this to unsubscribe, and FixedUpdate only calls the base physics step for 5. AngryOwl, LightWorm, Column, the place classes and the scene controllers compare against the same literals, and Scene10 uses != 5. I want every one of these sites to compare against a named enum instead, with junior for 5 and preschool for 2. The stored value stays an int, so each comparison casts the enum member to int. That leaves PlayerPrefs storage and existing saved values untouched.

I considered wrapping the lookup in a helper. Keeping the inline comparison with a cast is the smallest behaviour-preserving step and keeps each call site easy to read. The enum members must keep the values 2 and 5 exactly. Otherwise the subscribe and unsubscribe pairs could diverge or a mode could silently stop working. Other values still fall through both branches as they do today. A test should check that the enum's underlying values equal 2 and 5, and that each age value still enables the same input path. The other files that use these literals still need a search for any I have missed.